The Pribevio document list view model still uses values that belong to the offline module. Its viewed-state events are tagged as the offline module's, so the offline views may react to Pribevio documents and Pribevio may react to theirs. It starts on the common document-flow node instead of all nodes. It checks for an "arrived" statement status and a "DESC" ordering value, which probably do not match the enums this project uses. Pribevio's events should stay within Pribevio, the list should open on all nodes, and incoming statements should open in the working mode.

Right now the constructor sets `_state` to `NavigationTreeNodes.CommonDocFlow`. When a document's viewed flag changes, the view model publishes `DocumentViewStateChangedEvent` with `modulType = ModuleType.Offline`. `DocumentViewStateChangedHandler` only acts when `arg.modulType == ModuleType.Offline`. So it is internally consistent, but it shares that tag with the offline module's own views. A Pribevio viewed change can therefore hide details or update rows in the wrong module, and the reverse can happen too. The fix is to tag both the publish and the filter with `ModuleType.Pribevio`. Changing only one side would stop this view model from updating its own row in place, which the comment above the publish relies on.

`HandleOpenDocument` switches to `ViewMode.Offline_ZENDATRA` when `adapter.Status == StatementStatus.Arrived` and the company is not an archive. For this module the status that means "received, can be worked on" is `StatementStatus.Incoming`. I keep the archive guard and the mode as they are and change only the status compared. I am not renaming `Offline_ZENDATRA`, since that value lives in the form infrastructure and other callers probably depend on it.

In the page query, `OrderBy.DESC` should be `OrderBy.Desc`, the member name the enum probably uses here. The ordering intent stays the same: newest first, with skip and take applied to that order, and the 1-based page arithmetic is untouched. The default tree state becomes `NavigationTreeNodes.AllNodes`, so the first load shows every document rather than one branch. I should check that the counters and the tree selection agree with that starting node.

A test should pin down four things. Toggling viewed on a Pribevio document raises the event with the Pribevio module type. The handler ignores events tagged for other modules and still hides details when `NeedClose` is true for Pribevio. An incoming statement in a non-archive company opens in the working mode, while an archived one opens in view mode. The query asks for descending creation date with the expected page size.